The in-game manager script, and several others that go with it, carry a lot of noise: fully qualified type names where a using directive already covers them, a multiply-by-one in the player spawn position, and local lookups that are assigned but never read. These trigger IDE and compiler hints and make the code harder to read. I want the script tidied so those redundancies are gone. Nothing should change at runtime: the player spawns at the same spot, and weapon spawning, property setup and the navmesh spawn search behave exactly as before.

Right now the manager spells out `UnityEngine.AI.NavMeshPath`, `UnityEngine.AI.NavMeshHit`, `UnityEngine.AI.NavMesh` and `UnityEngine.Terrain` in full. Yet `NavMeshPathStatus.PathComplete` is already used unqualified in the same spawn-search loop. That tells me the `UnityEngine.AI` namespace is already imported. The `UnityEngine.Terrain` case is just as redundant, because the class already names `MonoBehaviour` and `Vector3` unqualified, so `UnityEngine` is imported. Shortening these names resolves to the same types. The player instantiate call computes `Plane.position + Vector3.down * 1f`, and dropping the `* 1f` gives the same vector. In `SpawnWeapons` and `SetProperies`, a `SpawnEnemies` reference is fetched with `FindObjectOfType` at the top of the coroutine. Nothing in either body uses it. That is a scene-wide search per call that produces nothing, so removing it also saves a little work.

Before I delete those two locals, I confirm that no later line in either coroutine refers to `spawnEnemies`. If one did, the build would break rather than fail silently, so the compiler backs me up. I deliberately leave the misspelled `SetProperies` name alone. Renaming a coroutine could break any string-based `StartCoroutine` call elsewhere, and that is out of scope for a no-behaviour-change pass. I leave the rest of the coroutines' logic untouched as well.

The same sweep applies to the related files. I drop redundant `(GameObject)` casts on generic `Instantiate`, the `UnityEngine.Object.` prefix on `FindObjectOfType`, and the doubled `.photonView` hop on a PhotonView. I replace `new Vector3(1, 1, 1)` with `Vector3.one` and inline locals that only copy `transform.position`. An unused `Terrain.activeTerrain` fetch goes, and one awkwardly named colour local is renamed. No test can really pin down a pure cleanup. The useful check is that the project compiles without new warnings. Then in a play session the player should still drop from below the plane, weapons should still spawn, and the navmesh sampler should still find complete paths to `SpawnHelper`.